Across the data-access layer, locals carry meaningless names like spName2, p1, s, oc, l and str, which make the persistence code hard to read and review. Give them names that say what they hold, with no change to behavior or SQL.

In RuleDataLayer, two save loops each build a parameter array and then put the stored procedure name into a local called spName2. One loop uses "rule_format_save" and the other "function_rule_calculate_value_save". The "2" suffix suggests a first spName that the variable must be told apart from. It does not say the value is the save procedure run for each item inside the transaction. I'll rename both to saveSpName. Each is scoped to its own loop body, so using the same name twice causes no clash. Inlining the string literal, as DistributionGroupDataAccess already does, would also work. Keeping a named local stays closer to the current shape and keeps the rename mechanical.

The same cleanup runs through the sibling data-access classes: p1, pars2, s, oc, l, s2 and the cd/to/cd2 parameters of RenameEntry. In RenameEntry the renamed parameters keep their positions, so callers are unaffected. Nothing observable changes. The procedure names, parameter names and order stay the same. A build plus the existing save tests, if there are any, should be enough to check it.